The crate test no longer describes the crate as it is. The prize table in mistery_box.xml now also holds bazookas, revive, a medkits pack, plans and a jackpot, so the weights add up to 1.32 instead of 1. With the old seeds, the test's expected prizes no longer match what a draw gives. The tap on "Regular" may also land on the wrong object in the crate screen. The test should check each prize band against the full table, so that a wrong pick or a double award is caught.

CrateGivesOnePrizeByWeight buys the crate, sets UnityEngine.Random.seed and taps "Regular" on the PRELOTERY popup. It then waits for the GETPRIZE popup and checks that the expected prize was given once. Each seed was chosen because its draw fell in a known band. The click sound takes the first random number, so the seed is really picking the second one. The old bands assumed grenades 0.4, medkits 0.3, cash 0.15, gold 0.05 and smg2 0.1, totalling 1. Now smg2 sits last in a table totalling 1.32, and the draw is probably scaled by that total. Draws of 0.39, 0.81 and 0.93 therefore no longer reliably land in grenades, cash and smg2.

I'll pick new seeds whose draws fall well inside each band once scaled by 1.32. A draw of 0.11 gives grenades. A draw of 0.40 gives about 0.53, which is medkits, so seed 2 can stay. A draw of 0.58 gives about 0.77, which is cash. A draw of 0.99 gives about 1.31, beyond the 1.22 cumulative mark, so it is the chase smg2. Keeping each draw away from band edges means small weight changes won't flip a case. I'll also rewrite the summary comment so it lists the whole table and its total, because that is what the seeds depend on.

The PRELOTERY popup may now contain more than one object named "Regular". A name search from the popup root could then hit the wrong one and the tap would do nothing. I'll search under the popup's "BuyButton" instead. The test still checks that the hard currency drops by 30 and that the prize is given once, on GET IT.